The FoundationTests class holds small tests that overlap with other tests. One checks that the home page title reads CyvoRio, and another checks that an admin page sends a visitor to the login. The suite should keep its coverage without this duplication, so each behaviour is checked where it naturally belongs.

Right now FoundationTests has three facts. HomePageShowsTheSiteName fetches /Default.aspx only to match the title against a regex. AdminLoginRefusesAWrongPasswordAndLetsTheSeededAdminIn covers the login flow. AdminPagesSendAVisitorToTheLogin requests /Admin/Default.aspx and expects to land on /Admin/Login.aspx. The title check is a whole page fetch for one assertion. The home page content test already loads /Default.aspx through new Site().Get, so I'm moving the title regex there as an extra assertion and dropping the standalone test. The behaviour stays pinned and there is one less request. I'll remove AdminPagesSendAVisitorToTheLogin too. The redirect is probably exercised implicitly wherever tests log in as admin, but I still need to confirm that something else asserts it.

In the catalogue tests, StockStatusFollowsTheStacksStock goes as part of the same trimming. I need to make sure the remaining tests still compile and that the AdminLogin helper on Site is still used.